The title-screen tests only cover the very first start, where a new player is registered. Three everyday paths have no coverage. The first is a returning install that logs in with its saved ID and password, including logging in again when the server has dropped the session. The second is a fresh install taking over an account with a take-over password made on another phone. The third is a mistyped take-over password. These paths decide whether players keep their accounts, so a regression in any of them would be serious. Each one needs a test that runs the real title flow against the test server.

Today the tests start the app, wait until the `CTitle` object exists and its progress reaches 2, and then drive taps and typing through helpers such as `TapTitle`, `Type`, `Field` and `Progress`. The one registration test checks that the save file ends up with the server-issued player ID and password. Nothing yet starts from an install that already has saved credentials. Nothing exercises the take-over window, and nothing checks what the network layer does when a session code is no longer accepted.

For the returning player, I need a setup step that adds a player on `GameServer.Server`, writes that player's ID and password into the `CUserParameter` save with `firstFlag` set, saves it, and restarts. The test then checks that the ID label shows the comma-formatted ID, taps the title, and waits for the after-title scene. At that point `Login.SessionCode` should equal the server's session. To model expiry I overwrite the server-side `m_SessionId` and send a `CGetNowPlayerStatusAllRequest` through `CNetworkManager`, the way a scene would. The request should still finish with status 10000 and the player's name. The server's session should also have changed and match the client's again, which shows a silent re-login happened rather than an error.

Take-over needs a password that was made on "another phone". My plan is to enable the network manager directly, log in with `CExistingUserLoginRequest`, ask for `CCreateTransitionPasswordRequest`, and read the password back. Then I restart with `GAME_DATA_DIR` pointed at a subdirectory so that phone's save does not leak into the install under test, and restore the variable afterwards. Setting that variable needs `Environment`, so I have to import `System`. That makes the bare `Object` ambiguous with `System.Object`, so the existing `Object.FindObjectOfType` calls must be qualified as `UnityEngine.Object`.

The take-over driver has one branch. On a fresh install the terms window may come up first (progress 7). When it does, I wait until it is animating and answer Yes. The driver then waits for progress 8 with sub-progress 2, types the ID and password into `CDataTakeOver`, and presses OK. Without that branch, the same helper could not serve both a fresh install and an install that has already accepted the terms.

In the success case the test should see the title's own popup with the completion text, press OK, and land back at progress 2. After that the ID label and session should match the taken-over player. The server's transition password should be cleared, since it is single-use. The save should also hold the player's real ID and password, and `Player.Exceptions` should stay empty.

The failure case starts from an install that already holds another player ("ひかり"). It types a wrong password for the first player's ID and expects the `CNetworkErrorManager` popup with "IDまたはパスワードが正しくありません。". After OK the title should be back at progress 2 and still show the original player. The other player's transition password should remain unused. The saved password should still be the original one even after a restart and a fresh `Load`, which shows the failed attempt did not overwrite the saved password.